PageLevel, HResult and WidthMode are each declared twice: once in a shared enums file and again in their own files. Duplicate type declarations in the same namespace break the build. Each enum should be declared only once, and every member's numeric value and comment should stay as they are today.

The shared file declares AdornerKind, CollectionKind, TextCase and ContentMode. It also has copies of PageLevel (InnerPage = 0, OuterPage = 1), WidthMode (FullWidth = 0, EqualToPage = 1, None = 2) and the long-backed internal HResult, whose values include E_INVALIDARG = 2147942487L. Each of those three enums also has its own file, and probably sits in the same namespace, so the compiler sees duplicate types. I keep the standalone files as the home for each enum, because they carry the fuller doc comments. I remove the copies from the shared file. The standalone PageLevel and WidthMode declarations get the same explicit numbers the shared copies had, so no value moves. I move the shared HResult note about exceeding int.MaxValue into the standalone summary.

For edge cases, default(PageLevel) must still be InnerPage and WidthMode.None must still be 2, since callers may store or compare the raw numbers. HResult must keep long as its backing type. Tests should confirm the project builds, assert those values, and check that HResult.E_INVALIDARG equals 0x80070057. Other references to these enums probably need no change, but that still needs a look.